Several local variables in the order form code have names that hide what they hold. One called `toplayici` holds the number of dishes. Another called `sayacAdedi` holds an index into the earlier dish list. The name `liste` is used for a count, not a list, and the outgoing order message is built in a variable with a garbled name. Anyone reading the send, price-calculation and save routines has to work out each variable's meaning from how it is used. I want these locals renamed so their names say what they contain. Nothing about behaviour, the message format or the saved file should change.

In `btnGonder_Click` the method copies `yemekIdleri` into `butunListe`. It then drops every entry that also appears in `oncekiYemekIdleri` and rebuilds the previous list from the current one. The loop bound is kept in `toplayici`, which reads like "collector" and says nothing about it being the count of dish ids. The other local, `sayacAdedi`, reads like a counter amount, but it receives the result of `oncekiYemekIdleri.IndexOf(...)` and is used only for `RemoveAt`. I'll rename them to `yemekSayisi` and `oncekiIndex`, which describe exactly what they hold.

In `gondereceginFiyatHesapla`, in the routine that writes the order through `ekliyoruz`, and in the socket-sending routine, a local `int liste = topluListe.Count` appears each time. Calling a count `liste` is misleading right next to `topluListe`, which really is a list. `elemanSayisi` fits all three places. Each declaration is scoped to its own method or try block, so giving them the same name causes no collision.

The socket routine builds its payload in `siparisLerimd`. That name is unclear, and the mix of upper and lower case makes it easy to mistype. It becomes `siparisMesaji`, since it is the order message handed to `Encoding.ASCII.GetBytes`. Every assignment, concatenation and the final `GetBytes` call must switch together. A missed reference would not compile rather than silently refer to something else, so the compiler catches any slip. I still need to make sure none of the new names shadow a field in the class. `toplam` is a field here, so I'll check that nothing named `yemekSayisi`, `oncekiIndex`, `elemanSayisi` or `siparisMesaji` already exists at class level. If one did, a later reference could quietly resolve to the wrong thing.

I'm deliberately keeping this to a pure rename. The code invites other cleanups. The dedup loop resets `i=-1` and restarts after every removal. The message is assembled by repeated string concatenation where a StringBuilder would do. The loop over `amount` inside the price calculation could be a multiplication. Each of those carries behavioural risk, and mixing them into a naming change would make review harder. The `i=-1` restart in particular depends on the surrounding loop's increment landing back at zero, and I don't want to disturb that logic while only clarifying names.

There are no edge cases in the usual sense, because semantics do not change. The loop bounds use `<` exactly as before, with the same captured count. The removal still takes the index from `IndexOf` on `oncekiYemekIdleri`. The message fields still come in the same order: "1", garson id, table number, item count, total, then the five fields for each item. No other file needs to change, since all these names are locals.

For verification, the compiled behaviour should be identical. A useful test pins down the exact byte sequence the send routine produces for a known `topluListe`, `garsonId` and `masaNo`. A second test checks the lines written to the save file for the same input. A third covers the set difference `btnGonder_Click` computes when the current and previous dish lists share some ids, including duplicate ids. Those outputs should match before and after the rename.